When a workflow task is opened from a quote, the start date and deadline shown on the form sometimes differ from what the quote holds. The form should load the quote's start date, deadline and priority unchanged, so users are not working from silently altered dates.

In the quote branch of loading, I set dtpDeadline before dtpStartDate. Setting the start date probably fires handlers that recompute or clamp the deadline, so the deadline I just loaded gets overwritten. I'll assign the start date first and the deadline second, so the deadline from the QuoteTask is what stays. The other option, suppressing those handlers around both assignments, would still leave the order fragile.

The second cause is the block that picks the step matching the start date. It sets m_bLoading to true, selects the row in cmbxStep, then forces m_bLoading to false. If that runs while the form is still loading, the flag is cleared too early. Later loading steps then behave like user edits and can move dates. I'll save the prior value and restore it instead, which keeps nesting correct and still protects the step selection.

A test should open a quote whose start date and deadline differ from the step defaults, and check that both dates come through intact after loading.